The generated criteria helpers on our persistent objects (the nested FieldsClass on Sale, mobile contracts, call plans, vendor services and the others) are very verbose. Each plain column is a read-only property whose getter builds a fresh OperandProperty on every access. That bloats the files, makes them hard to review and regenerate, and allocates needlessly whenever criteria are built in loops. Simple column operands should be declared compactly and created once per fields instance. Existing code such as Sale.Fields.SaleDate or Fields.ApprovedBy must keep compiling and produce the same criteria.

Right now every scalar member of Sale's FieldsClass, such as ClientReference, SaleDate, Comments, IsApproved, TotalGrossProfit and Rep1ContractGrossProfit, is a ReadOnly Property with a getter that returns P("Name"). Every read runs P again, so an expression that touches the same column several times builds several identical operands. Each one also costs five lines of boilerplate. The navigation members are written the same way: MarketingManager, InstallJob, ApprovedBy, TBSPTClientLink and TBSPTSite each return a new nested FieldsClass built from GetNestedName.

The plan is to turn only the scalar members into Public ReadOnly fields initialised with P("Name"). They are built once when the FieldsClass is constructed and return the same instance after that. Call sites read the same, because member access syntax does not change. The same conversion goes into the sibling classes: the call plan, mobile contract and vendor service field classes get the same treatment.

I am not converting the navigation members into fields. These FieldsClass types point at each other. Sale points to Job and User, and other classes point back to Sale or to Entity. An eagerly built nested instance would probably recurse through those cycles while it is being constructed. So the navigation members stay as properties that build their nested class when asked. That also keeps the allocation lazy, and lazy matters here. A class like Sale's now builds dozens of operands in its constructor. Walking Fields.InstallJob builds a whole Job.FieldsClass, including all of its scalar fields, even when the caller wants only one of them. I accept that cost because a criteria expression usually reads several columns from the same node. I will still keep an eye on deep navigation chains.

Initialisation order needs care. P presumably depends on the nested path prefix that the base constructor receives. In VB.NET, instance field initialisers run after the base constructor call, so the prefix should already be set when P runs. I still need to check the base class to make sure P reads nothing that a derived constructor assigns later. The root instance is the Shared Shadows ReadOnly Property Fields As New FieldsClass(), and it keeps its empty path.

Three more things need a look. First, any code that mutates an OperandProperty it got from these members: it would now be mutating a shared instance, and that instance is held in a static for the root Fields. Second, any reflection over the FieldsClass types that enumerates properties, for example to list available columns; it will no longer see these members unless it also looks at fields. Third, changing a property to a field changes the compiled member kind. Every assembly that references these classes has to be rebuilt, not just relinked. If a generator template produces these files, it has to emit the new form too, or the next regeneration will undo this work.

A test should check three things. It should check that Sale.Fields.SaleDate and a few other converted members still carry their plain names, and that a member reached through a navigation such as Fields.ApprovedBy or Fields.InstallJob carries the prefixed path. It should check that criteria strings built with these members are identical to the ones built before. And it should confirm that two reads of the same member on one FieldsClass instance return the same object, while two separate navigations each get their own correctly prefixed instance.